The scene scripts hand off to game-script events with bare numbers such as ScriptManager.EventCall(21) and ExecFunc(22). Nobody can tell which scene or event a number means, and a wrong number is easy to miss. Each call should name its event instead.

In this file two calls use raw integers. The room-window setup calls ScriptManager.EventCall(21) after the window is created and before OpenB. The end of the scene then calls ScriptManager.ExecFunc(22) as the last step, after every resource has been released. The comments explain what the numbers do, but the numbers themselves do not say which event they are. The other DecScript partials have the same problem with 3, 4, 23, 24, 28, 62, 63, 82, 83 and others.

I'll replace each literal with a named constant in DecConst: P03S01_FIFO_EVENT for 21 and P04S01_EVENT for 22. This follows the scene-based naming used across the other partials, so all of them switch together, including the GetEventState polling loops. A named constant is better than only adding comments, because the compiler checks the name and one definition serves every call site. The constants must keep exactly the old values, since the game script still dispatches by number. A check should pin DecConst.P03S01_FIFO_EVENT == 21 and P04S01_EVENT == 22. The comment that mentions "Event 21" probably still reads correctly, but it may be worth updating.